The bulk render dialog's tree model cannot be used outside a running Visual Studio. Just creating it needs WPF's imaging types, because a field that holds icons is built when the model is built. Running the checked items goes through the Visual Studio shell's thread helper, which does not exist in a plain host. We want to open this dialog and drive it in automated tests, for example WinForms under Xvfb. It should load, list the solution's items, regenerate the checked ones and report success and failure counts. Behaviour inside Visual Studio must stay the same.

The model declares `imagesCache` as a dictionary keyed by `IVsHierarchy` whose values pair an `ImageList` with a map of `BitmapImage`, and it creates that dictionary as a field initializer. Merely constructing the model therefore requires the runtime to resolve `BitmapImage`. Where WPF's imaging is not available, the type fails to load before any icon is ever asked for. Separately, the processing loop runs each Run/Attach/Save action through `ThreadHelper.JoinableTaskFactory.Run` with `SwitchToMainThreadAsync`. That ties the loop to the VS shell's joinable task infrastructure, which a test host probably does not set up.

For the cache, I declare the field as a plain `Object` and create the dictionary on first use inside the icon lookup, casting it to the real dictionary type there. That keeps every mention of `BitmapImage` inside the one method that actually draws icons. A headless run that never asks for an icon never touches WPF. The lookup already runs inside `Solution.InvokeInVisualStudioUIThread`, so the null check and assignment happen on a single thread and lazy creation does not race. For the actions, I call the same `InvokeInVisualStudioUIThread` wrapper the icon code uses instead of the joinable task factory. It appears to take a function returning a value, so the lambda returns `true` after the switch. The comment says exceptions from the action reach the surrounding catch. I still need to check that the wrapper rethrows rather than swallows them.

A test should construct the `BulkRender` form against the example solution with the template generated. With a selected item, it should press Next and then Finish, and check that the generated designer file exists, the success count reads 1 and the failure count 0, and the trace mentions rendering the item. With nothing selected, Next should stay disabled and Cancel should give `DialogResult.Cancel`, with no output file written.